The helper that reports what a slow file operation is doing (checking a path, waiting on a network share, looking for a font, reading an underlay) carries an unexplained numeric suffix in its name. Callers should use one plainly named activity helper consistently, so the code reads clearly and new callers don't copy the odd name.

Today the existence check in CadFileProbe107, the network wait loop, the SHX font search in CadShx and the underlay reader in CadImages all wrap their slow work in CadActivity107.Begin with a descriptive message. I am moving them to an unsuffixed CadActivity.Begin and leaving the messages and the using scopes unchanged. Further callers probably exist elsewhere, so I still need to search the whole project for every remaining reference to the old name, or the build breaks. The probe class keeps its own suffix for now. Renaming it would widen the change beyond the activity helper.

Exists branches on IsLocal(path), and after this change it must resolve inside the probe class itself. So I am giving CadFileProbe107 its own private IsLocal. It treats a path as local unless it starts with two backslashes or two forward slashes, compared ordinally. That means a mapped drive letter counts as local and is never cached. A test should pin this down: "\\\\srv\\share\\a.dwg" and "//srv/share/a.dwg" count as network, while "C:\\a.dwg" and a relative name count as local.